The catalogue test in Tests.TigerSwLoadUtilsData assumes `VariantManager.Variants` still holds the embedded catalogue. If another test has already swapped that shared static, the lookup of "7100001" can fail and the run goes red depending on test order. The test should always start from the embedded catalogue data. Separately, the long fully qualified `ConfigurationManager` references in it are hard to read and could be shorter.

Catalogues_FindAnEntryAndMissAnother_AndSaveBack reads `VariantManager.Variants["7100001"]` straight away and expects MaterialCode "TR1E_A". Variants is static state, so if another test has put in a different set, this test sees that set instead of the embedded one. Whether it passes then depends on which tests ran before it. The simplest fix is to set `VariantManager.Variants = null` at the start. I'm relying on the property lazily loading the embedded catalogue on its next read when it is null. I still need to check that getter to confirm this. Building my own catalogue in the test would drift from the real embedded data, which is what the test is meant to check, so resetting is the better choice. I'll add a short comment explaining why the null is there.

The `TigerSwLoadUtils.Variants.ConfigurationManager` references are spelled out in full, which makes the two Configurations assertions long. A `using ConfigurationCatalogue = ...` alias would shorten them, following the existing `ProductModule` alias. The fully qualified name is probably there to avoid a clash with another ConfigurationManager type, and an alias keeps that distinction. The HW and Module managers might also carry state between tests, but I'll leave them as they are unless they show the same order dependence.